When two display paths with a digital output (DVI, HDMI or external DisplayPort) report the same TargetID, the hotkey handling for DVI mode throws and the switch fails. Repeated TargetIDs should be tolerated, counting once with the last path, so the hotkey keeps working.

Right now the DVI-mode handler returns early if the capability flag lacks the DVIMode bit. Otherwise it walks every path in item and, for DVI, HDMI and DISPLAYPORT_EXTERNAL outputs, calls wkList.Add(wkx.TargetID, ix) on a SortedList<uint,int>. SortedList.Add throws on a key it already holds, so if the driver reports two candidate paths sharing a TargetID the whole handler aborts with an exception. The comment above the list even states this. I'll switch to indexer assignment, wkList[wkx.TargetID] = ix. That keeps the list keyed and sorted by TargetID, and a repeated TargetID keeps the highest index seen. I prefer this over a ContainsKey check, which would keep the first path instead.

The same Add-on-TargetID pattern appears across the Intel, AMD and CCD controllers, including the separate HDMI and DVI lists. All of them should change together so duplicates behave the same way everywhere, and the comments need updating to match. A test should feed two qualifying paths with equal TargetIDs, expect no exception, and check that the list holds one entry with the later index.